The main window's startup work never runs: the form opens without its tabs and program grid being built, and first-run channel setup isn't wired up properly. The form's load handling needs to actually run, and the first-run channel setup dialog needs to work from the current configuration.

Right now FormMain_Load is an ordinary Private Sub with no Handles clause. Nothing ever calls it when the form loads, so the tab area, the program picture boxes and the first-run channel check never happen. The sibling handlers FormMain_KeyDown, FormMain_Resize and FormMain_FormClosed have the same problem and are getting Handles MyBase clauses as well. I prefer Handles MyBase.Load to an AddHandler in the constructor because it matches how those handlers are wired and needs no designer changes.

Once load runs, the no-channel-file path is live. When Path_User_Channel doesn't exist, it creates a FormConfig and shows it as a dialog, but it never passes in cls_Config. The dialog probably works on its own empty or null config, and what gets serialized after DialogResult.Yes may not be the main form's settings. So I assign config_Channel.cls_Config = cls_Config before ShowDialog. A test should check two cases: a first run with no channel file opens the dialog with the current settings, and load creates the tabs.